A schedule can go out to devices even when it is broken. It may play nothing from yesterday onward, or it may point at a program that has since been deleted, or one of its programs may fail the usual program checks. We want one check on a schedule that can run before sending or exporting. It should report the first problem and name what caused it, so the user can fix the schedule before it reaches a device.

Program and selector-setting checks already exist and return a ValidCheckResult along with a name for the message. The other call sites are moving to a single OK value instead of Valid and Success. Schedules have no such check. My plan is to collect the program IDs the schedule will actually play, using GetMergedTimeLines from yesterday's date, and add the DefaultProgramID when it is not Program.InvalidID. I look each ID up through the program manager. If the list is empty, or any lookup comes back null, the result is NoProgram and the reported name is the schedule's name. Otherwise I run each program's IsValidProgram overload and return the first failure, so its own target name comes through.

I start from yesterday rather than from today, probably so that a timeline still running across midnight is not missed. I call Distinct on the IDs so a program used many times is checked only once. A shared checkedSources dictionary is passed across the programs so that source checks already done are not repeated. That dictionary overload of IsValidProgram needs a look to confirm it exists with this shape. The test should confirm that a valid schedule returns OK before CreateScheduleFiles runs. It should also pin down the empty schedule and the deleted-program cases.